The portal controllers no longer build against the current logging library. Every error path in their catch blocks passes LogLevel.Error to the logger, but the log level enum now spells its members in upper case, so LogLevel.Error does not resolve. This affects the controller that loads system attributes and search parameters, and also the other portal controllers. The portal needs to compile again. Each handler must keep writing its error message and stack trace at error level and keep returning the same BadRequest response.

In this controller each action wraps its work in a try/catch. On failure it calls DoLog with LogLevel.Error and a Portuguese message built from e.Message and e.StackTrace. Then it returns BadRequest with "Exceção Inesperada" or "Exceção inesperada.". The messages and responses are correct. The only thing broken is the enum member name, which the logging library probably now exposes as ERROR. The same pattern is in several sibling controllers. Some call FWLog.DoLog, one uses the fully qualified Log.core.log.FWLog.DoLog, and this file calls DoLog directly, probably through a base class or a static import.

I could add a compatibility alias named Error to the enum, or a mapping shim. But the library owns that enum, and a duplicate member would hide the naming convention behind two spellings. Renaming the references at each call site is mechanical and consistent with the library. So I'll replace every LogLevel.Error with LogLevel.ERROR and leave the message text, the stack-trace concatenation and the return values as they are.

This is not limited to this file. All controllers have to change together. I still need to search the whole solution for any remaining LogLevel.Error, including fully qualified uses and other members like Warning or Info, which may have been renamed the same way. A successful build is the main check. I'd also want a test to confirm that a thrown exception in one of these actions still produces a BadRequest with the unchanged text and is logged at ERROR level.